When a ReconnectMessagesHandler is destroyed while it is still waiting on a user data refresh, the pending callbacks stay attached to UserDataManager. When the refresh finishes, the destroyed handler still reacts and rejoins. A destroyed handler should stop responding to user data updates and errors.

Today the handler subscribes UserDataUpdated and UserDataUpdateError to the userDataUpdated and userDataUpdateError events on the UserDataManager singleton. It only detaches them in its own unsubscribe path, which runs once one of those callbacks fires. If the GameObject is destroyed first, for example on a scene change during a reconnect, the singleton still holds delegates to the dead component. The next update or error then runs the rejoin logic on an object that should be gone. The fix is to detach both handlers in OnDestroy. Removing a delegate that was never added is harmless in C#, so it does not matter whether a subscription actually exists.

The singleton may already be torn down during shutdown, so I check SingletonBehaviour<UserDataManager>.Instance for null before touching it. I could reuse the existing unsubscribe method, but OnDestroy only needs the event removal. Keeping it separate makes clear it has no other side effects. A test should destroy the handler while a refresh is pending, then raise both events and confirm no rejoin happens.